In the bank statement import tests, each CSV test sets the same five static column names on BudDS.BankPaymentDataTable by hand. These are the names that Customise holds for the reader: date, amount, description as category, an empty exclude column, and account. The block appears twice word for word. That makes the tests harder to read, and it invites drift if one copy changes and the other does not. I want the tests to set these names in one place, with the same values and the same behaviour as now.

Two tests set the static column names directly before calling Read. They are CsvStatementIsReadWithTheColumnNamesGiven and the test that reads a CSV with no headings, where only the first numeric column counts as the amount. Each sets ColDate to "Date", ColAmount to "Amount", ColCategory to "Description", ColExclude to "" and ColAccount to "Account". These are statics on BankPaymentDataTable, so they outlive any one test. Every test that reads CSV has to set them itself and cannot rely on what an earlier test left behind.

I'll move the five assignments into a private static helper placed beside Read and AddRule. I'll add a short comment saying these are the names Customise holds for the reader, and that each test sets them because they are static. Each test then calls the helper just before its Read. A constructor that sets them for every test would also work. I'm keeping the call explicit instead, because the non-CSV tests in the class probably don't care about these names, and seeing the call in a test shows that it depends on them. Setting them from a shared fixture also wouldn't answer the question of whether tests run in parallel over the statics. That is worth a look, but it is outside this tidy-up.

The values must stay exactly the same, including ColExclude being the empty string, so both tests keep their current assertions. The second test has no header row, so its column names don't match anything. It still sets them so the reader starts from a known state. No new test is needed: the existing assertions on Count and on the amounts for POWER CO and CAFE already pin down that the behaviour is unchanged.